The private static frame-stamp field in the Daedalus rotation patch has a leading-underscore name. That clashes with the naming style the project wants for private fields. Rename it to plain camelCase so the code reads consistently, with no change in behavior.

The patch stores a pending sky point: the rotation hook sets PendingPosition and Pending and stamps the current Time.frameCount into a private static int. The consume check returns true only when Pending is set and the stamp equals the current frame, then clears Pending. The only thing wrong is the field's name, _pendingFrame. Its leading underscore is out of step with the camelCase private-field style the project wants.

I'm renaming it to pendingFrame and updating its two uses, the assignment and the comparison, and nothing else. The logic stays exactly the same. The field is private, so no outside code should refer to it, though a quick search for the old name is still worthwhile. Renaming can't shadow anything, because no parameter or local here is called pendingFrame. Existing behavior tests should pass unchanged: a spawn in the same frame moves, and a point from an earlier frame is dropped.